The spell-tutorial scene test proves that picking up the first spell book opens the tutorial once, but nothing checks that the book then works. A player with a weapon in hand should be able to cast the book's self-heal by tapping its quick-slot key and actually regain health. Extend the test to cover this end-to-end path, so a broken quick-cast binding or charge setup gets caught.

The SpellBook helper builds item 300 around an ActiveSkillEntity that has an MP cost of 5 per level and a heal prefab whose ActiveSkill_HealSelf heals 5. FirstSpellBookOpensTheSpellTutorialOnce then only checks the tutorial box and that no exceptions were thrown: it opens for the first book, closes after Enter is held, and stays closed for a second book. The skill is never cast. A cast probably needs more than the current entity gives it. The skill likely charges before it fires, so I set cooldownTime to 1 second and give chagingFxByTier a single "Charge" prefab so the charging code has an effect to spawn. The odd spelling of that field is the skill's own name for it. I should check how the cast path actually uses these fields, and whether charging starts only once the item is picked up, as the new summary comment claims.

I extend this test instead of writing a new one because the player here already holds a book in a quick slot. Casting probably needs a weapon, so I reuse AnimationAndInputTests.Equip with a sword and shield. I set Networkhp to 50, tap "QuickCast1" and step 60 frames. The test should require hp to end above 50, with the actual value in the failure message, and still assert that no exceptions were thrown. I only require some heal, not an exact amount, so regen or rounding does not make the test fragile.